Two UI tests each carry their own copy of the same block of code. Each copy publishes a broker message from a background thread, with illegal cross-thread control access turned on, and pumps the window's messages until that thread finishes. The copies drift easily and clutter the tests. One shared way to run an action off the UI thread and get back its exception is wanted.

Right now the progress test and the price-view scrolling test each build the same scaffolding. Each sets Control.CheckForIllegalCrossThreadCalls to true and starts a Thread that runs a Broker.Publish call, catching any exception into a local. Each then spins Application.DoEvents while the thread is alive, resets the flag in a finally, and asserts the captured error is null. Only the published call differs. Pumping messages matters because an Invoke from the worker would otherwise deadlock against a blocked UI thread. The finally matters because a leaked flag would affect other tests.

I'll put this in TestHost, which already holds shared test helpers, as a static method that takes an Action and returns the exception, or null. It returns the exception instead of asserting it, which keeps xunit assertions in the tests and leaves the helper reusable. The tests then assert the result is null, followed by their existing checks on label text, cursor or scroll value. TestHost picks up the System.Threading using, and both test files drop it.